In the LORMENEX coupler dialog on Mono, the combo box columns for output fallback and input filter are broken. The cells show the enum's name instead of the option's label. The list opens at the first option instead of the current one. A chosen option does not reliably end up in the row and on the node. Users need to pick these settings from the drop-downs and have them reach the node.

The fallback column of grdOutputSetting and the filter column of grdInputSetting are combo box columns whose DataSource is a BindingSource of option objects, and the bound cell value is an enum. On Mono, three things go wrong. Formatting shows the enum's own name. The editing control opens at index 0. On commit, the cell hands the chosen option's display text to the enum's converter. That converter reads labels like "0" and "1" as other values and throws on names such as "15/12,5 Hz (1x Filter)".

Each option list is in value order, so the value equals the option's index. I can rely on that instead of building converters or swapping in a different column type. I'll attach handlers in the designer code to both grids. CellFormatting maps an Enum value to the option's ToString at that index. EditingControlShowing sets the combo's SelectedIndex from the current value. CellValidating and DataError share one handler: it drops the edit and writes the selected index back into the row as the value. That way both the normal path and the failing-converter path land on the same result. The edge to watch is the "0"/"1" labels, which would otherwise parse silently to the wrong value.

A test should drive the real grids through the dialog. Select the IO tab. Start an edit on column 3 and set SelectedIndex on the editing ComboBox. End the edit and check the cell's FormattedValue. Then check the node: output row 1 set to index 2 ("1") should give 2 in 0x6307 sub 1. Input row 3 set to index 1 should give 1 in 0x2000 sub 4.